After an import under Mono, the expiring-subscriptions screen reopens wrong. It should come back inside the main window, maximized and showing its entries once. Instead it comes back restored and loads its contents a second time, so the main window looks broken after every import.

Today the import dialog closes frmMbarimAbonimi, sizes it to MainWindow, calls Show, and only then assigns MdiParent. On .NET that order works. Under Mono, giving an already-shown form an MDI parent creates its window again. That runs its Load a second time and leaves it restored instead of maximized, which is probably why entries get duplicated. The fix is to assign MdiParent right after Close and before sizing and Show, so the window is created once as an MDI child. I'll note this reason in the existing comment so nobody moves the line back. Reordering is simpler than trying to undo the second Load or re-maximize afterwards. The code runs on both outcomes of the import, so it covers success and failure alike.

The import test should check, after the import, that frmMbarimAbonimi's MdiParent is MainWindow and its WindowState is Maximized. It should also check that flpanel holds exactly one PictureBox, which would catch a doubled Load.